When the component selected in the tree has no stored entry for the current configuration, the size-change flow carries on without valid model information, which probably leads to a crash or wrong behaviour later. The user should get a clear error message and the operation should stop cleanly.

Right now `FindIndex` on `changeAfterCompsInfo` looks for an entry whose `compName` matches the selected node's text up to the first "(" and whose `configration` equals `getConfigName`. The result goes into `idx`, and the code then moves on to getting a `ModelDoc2` without checking it. If nothing matches, `idx` is -1. Any later indexing with it into `changeAfterCompsInfo` would probably throw an out-of-range exception, or it would act on the wrong data. I still need to check how `idx` is used further down.

I'll add a guard right after the lookup. When `idx` is -1, it calls `Cls_Message.ShowErrorMessage` with a Japanese message saying the model info could not be obtained, then returns. Checking this early is simpler than guarding every later use. I'm leaving `idx_root` alone because it matches on name only, and its use also still needs a look. A test should cover a node whose configuration has no entry: the error should show, nothing should open, and no exception should be thrown.